Today a game controller stays alive after its node leaves the game data. It stays registered and keeps its handlers, so stale controllers pile up and can react to merges for data that no longer exists. Once a node is gone, its controller should be released at the next merge, and anything holding it should be able to tell that it is finished.

Right now GameController keeps one controller per node in sControllers for as long as the node lives, and the merge loop walks every controller. For each one it compares the controller's trimmed mFullContextStr with the merged path to decide whether that controller is affected. Nothing ever checks whether the node is still in the data. A controller whose node was removed, or replaced by a new node at the same path, stays in the registry and still gets merge work. My fix is to have GameController derive from Disposable. Then, during the merge loop, I look up controller.mFullContextStr through Context.Root.Exists and compare the result with mCurrentContext by reference. If they differ, the node is gone or has been replaced. In that case I remove the controller from sControllers under the same lock, dispose it, and skip the rest of its merge handling.

Comparing by reference catches a node that was re-created at the same path as well as one that disappeared. The replacement node then gets a fresh controller, which matches "one controller per node". Doing this at merge time keeps cleanup in one place and avoids adding removal hooks to the data layer.

Callers such as dialogs can then use Disposable.IsNullOrDisposed to ignore late callbacks. I still need to check that subclasses release their handlers when disposed. A test should remove a node, run a merge, and assert that its controller is disposed and no longer findable. It should also check that replacing a node yields a new controller while the old one is disposed.